The difficulty selector popup shows the earned/needed star count and decides whether the difficulty buttons or only the buy-stars button appear. It reads these from the wrong player object, so the stars and unlock state can disagree with the player the popup is meant to serve. The popup should use the active player's stars and campaign.

Right now this part of DifficultySelector gets earnedStars from localPlayer.GetTotalStarsEarnedAndBought. It takes the campaign for neededStars from localPlayer.CurrentCampaign and gates on localPlayer.IsStarsEnoughtForLevel. That gate controls whether all four buttons (easy, normal, hard, mad) are activated and whether the label is shown in green. If localPlayer is not the same object as the player the rest of the popup works with, the label and the buttons reflect another profile's stars and campaign. The likely cause is a leftover reference that was never switched to currentPlayer.

The fix is to use currentPlayer in all three places, the star total, the campaign index into CampaignSetup.Campaigns, and the enough-stars check, so they all agree. Mixing the two players would give a label that contradicts the button state. No other file needs to change, so currentPlayer is probably already set in this class, but I still need to confirm it is assigned before this code runs. A test should switch to a player other than the local one. It should then check that the star label and the visible buttons match that player's stars and campaign.